When one address is copied from another, the copy loses the source's positional accuracy. If the source has no image, the copy keeps whatever stale image it had before. A copied address should match its source exactly, including accuracy and a missing image, so that later consumers do not act on wrong data.

In the assign-from logic for two IAddress objects, I call SetCoordinates with latitude, longitude and CoordinateReliability only, so the source's AccuracyMeters is dropped. The image is copied only when the source has one. When the source image is null, the destination's old Image stays, and it can disagree with the ImageConfirmation that is copied right after. I will pass source.AccuracyMeters as a fourth argument to SetCoordinates, which the test calls with four arguments. I will also always assign Image, cloning it when present and setting it to null otherwise.

I considered setting an accuracy property directly after SetCoordinates, but keeping all the coordinate state in one call seems cleaner. I should still check that the non-IAddress branch and other SetCoordinates callers handle accuracy correctly. A test should copy a source with accuracy 25 and no image into a destination that holds a bitmap. It should then assert that the accuracy is 25 and the image is null.